When many servers refresh their installed-update cache at the same moment, the shared per-server cache can be corrupted or throw, so a server's machine type lookup may fail or come back wrong. Concurrent refreshes need to be reliable, with every server's cached values readable afterwards.

The static caches `_installedCache` and `_cacheUuidLocker` are plain `Dictionary` instances. A `_cacheLocker` object exists, but concurrent `SetCache` calls for different UUIDs can apparently still reach the dictionaries without one common lock. When a UUID is missing, the code creates a `ServerInstalledCache` and calls `Add`. Under parallel writes a plain `Dictionary` can corrupt its internal state, lose entries, or throw on a duplicate key. Rather than widening `_cacheLocker` around everything, which would serialize all servers, I'll make both maps `ConcurrentDictionary` with `OrdinalIgnoreCase`. The per-UUID locker map currently has no comparer, so this also brings it in line with the cache map. `Add` becomes `TryAdd`, since `ConcurrentDictionary` offers no public `Add`. One catch: if two threads race on the same UUID, one `TryAdd` fails and that thread keeps a local `cache` object that isn't stored. Per-UUID locking probably prevents this, but the locker lookup still needs a look.

For the test, I'll run 20000 fresh UUIDs through `SetCache(uuid, null, "7X06")` via `Parallel.ForEach`. Then I'll assert that `GetMT` returns "7X06" for every one, which pins down that no entry is lost or corrupted.